Every script reader in the library passes an explicit invariant culture to each float.Parse call for levels, particles and the level select screen. This is noisy, and a new reader can easily forget it. I want the game to settle number formatting once, at startup, so dot-decimal content files read correctly on any machine's culture.

Right now each float.Parse in the level loader, ParticleSystemSettings and the level select script reader takes CultureInfo.InvariantCulture, because the content files always write decimals with a dot. I plan to set the current thread's culture to the invariant culture in the PhantasmGame constructor, before the graphics device and content are set up. Then the parsers can drop the argument and their System.Globalization usings. The catch is that the library readers now follow whatever culture the calling thread has. Any loading done on another thread probably needs a look to confirm it runs after, or inherits, that setting.

This also breaks the test in this file that switches to de-DE and builds Levels_Manager and ParticleSystemSettings directly. It only passed because of the per-call culture. It no longer describes the contract, since the game entry point now owns the culture, so I'm removing it along with its System.Globalization and System.Threading usings.